The server-side source files in the charcoal module (namespace PelsaZa.SGE.Siderurgia.Carvao.FronteiraSv) and nearby fiscal-note screens carry long lists of using directives. Many of them pull in namespaces the code no longer uses, such as BaseFlorestal, Gerencia, Types/Enum and Brabevex.Data. This clutter hides the real dependencies between modules. It also ties these files to namespaces they do not need. The goal is for each file to import only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. It imports Brabevex.Applications, Brabevex.Data and Data.Relations, the Types and Enum namespaces, Events, Framework and Server.Flow. It also imports the BaseFlorestal and BaseFlorestal.Fronteira namespaces, the Enumeracoes namespaces, and both Gerencia namespaces (OfficeManager and Carvao). Probably none of these are referenced in the class body any more, since they were carried over from older screens. Unused imports do no harm to the compiled output. But they make BaseFlorestal and Gerencia look like real dependencies of this server form. That matters because the new server-side actions in this module are being written with tight import lists. The fiscal-note server files are getting the same cleanup.

The plan is to delete only the directives that nothing in the file resolves through. I keep System, Collections, Exceptions, Reflection, Security, the Server, Boundary, EventHandlers, Persistence and Forms namespaces, and the SGE Fronteira, Relatorios, Producao, ContasPagar and NotasFiscais ones. The risk is a type that resolves through a removed namespace without my noticing, for example an enum from Enumeracoes.Siderurgia.Carvao or a helper from Server.Flow. Extension methods are another risk, since their namespaces look unused but are not. So the check is a clean compile of the whole project, and no warnings should appear about ambiguous names that had been masked before. No new test is needed. The existing tests for this screen should still pass unchanged, which shows the behaviour is the same.